Importing WFItem subsets from a file can fail with no message at all. It can fail through an exception or through the read itself reporting failure. The user can be left with subsets deleted or only partly loaded and no idea why. A failed import should tell the user plainly.

Right now the handler opens the connection and calls SSs.xReadFileByType with the file name and "WFItem". It throws away that call's result and then rebuilds the tree with xPopTV. Any exception falls into an empty catch and is swallowed. A false return leaves the tree showing whatever partial state the read left, and an exception skips the rebuild, both with no explanation. The return value suggests xReadFileByType reports success as a bool. I should still check that true really means success before I rely on it.

I'll show an error MessageBox in both paths. One fires when the read returns false and one fires in the catch, where I'll add ex.Message. Both use the project caption from CQBClasses.GVar.PTM.Prj.Caption. The text warns that existing subsets may be deleted or only partly loaded, since a rollback isn't available here. In the false case I'll still rebuild the tree, so the user sees the real current state. The finally block stays unchanged.

A test should force a false return and a thrown exception. In each case it should check that the error message appears. It should also check that a successful import shows no message.